Marketing filters that older versions saved with a participant role (for example "CourseLeader") but with no course filter contents at all should still run. Loading such a stored filter and asking for its participants should return the people in that role, not fail or come back empty. Users keep filters like "Kursleiter" across upgrades and expect them to keep working.

Older versions stored a filter's contents with CourseFilterContents left null and the role held only in ParticipantsFilterContents.Roles. Given a MarketingFilterStorage of type Teilnehmer_Result, GetParticipantsFromFilter on AutomatedQueries probably assumes the course part is present, so a null there is likely the cause. That path in AutomatedQueries, and whatever builds the course criteria, still needs a look. The fix belongs there: treat a missing course part as "no course restriction" and run the filter on its participant role alone. The other choice is to rewrite stored filters on load, but that would silently change what is saved.

The test I'm adding pins this down. It stores a filter the old way through SetFilterContents, commits it, and reads it back in a fresh Session. It checks that the round trip keeps CourseFilterContents null, so the fixture really reproduces the old shape. Then it asserts that running the filter for TeilnehmerArt.Teilnehmer returns exactly the course leader seeded by Make, by last name "Conrad". That shows the role is applied and not ignored.